In the battle code, three helpers build an item-drop helper and store it in a local named `id`: `MakeIngot`, `CreateDropItems` and `MakeFoodStuff`. In a battle system, `id` reads like an identifier string or number, not a helper object. That is easy to misread next to calls such as `MakeIngotID`. Give these locals a descriptive name so the code is clearer, with no change in behaviour.

Today `MakeIngot` and `MakeFoodStuff` each create an `ItemDrop` and return the result of `MakeIngotID` or `MakeFoodStuffID`. `CreateDropItems` creates one `ItemDrop` before its loop over `BTL_Enemy` and calls `GetDrop` on it for each unit whose `CheckUnit()` is not 0. In all three the instance sits in a variable called `id`. That clashes with the "ID" strings these same methods produce. In `CreateDropItems` a reader may take `id` for an item identifier rather than the object that makes them. I plan to call the local `itemDrop`, after its type. It is a small, readable name, and it can't be confused with the returned ID values.

I could also pull a shared `ItemDrop` field up to class level, since the three methods each build their own. But that would change object lifetimes and possibly state across calls, which is more than a naming fix should touch. So I keep the locals and only rename them. The names are method-local, so nothing else in the file or the project needs updating. No test should notice. At most, the existing drop tests should still produce the same ingot, foodstuff and drop results.